Source qualifier transformations whose table attributes repeat a name currently fail to configure, because building the attribute lookup throws. Such definitions should load, with the last occurrence of a repeated name winning. Matching should stay case-sensitive, and target transformations have the same problem.

Right now the source qualifier configurator filters `TableAttributes` to those with a non-null name. It then calls `ToDictionary` keyed on the name string, and the comment admits this throws when two attributes share a name. One duplicated attribute in an exported definition is enough to abort configuration of the whole transformation. I keep the filter and add a `GroupBy` on the same key ahead of `ToDictionary`. Each group takes the value of its `Last()` element, mapped to empty string when null, as before. Grouping keeps the default comparer, so keys stay case-sensitive, and names differing only in case still land in separate entries. That matters because the lookups below rely on exact-case matches.

The target transformation configurator builds its attribute dictionary the same way, including for "Pre SQL", so it needs the identical change to behave consistently. I also update both comments. Tests should feed two attributes with the same name and different values and assert that no exception is thrown and the last value is used. A case-variant pair should still stay distinct.